Several tests build an AppPaths for a specific data root by temporarily setting TG_ARCHIVE_DATA_DIR, constructing it, and restoring the old value, each with its own copy of that try/finally. The tests should express this once, in one shared way, so it reads clearly and the restore step cannot be forgotten.

AppPaths reads its root from the TG_ARCHIVE_DATA_DIR environment variable. So Harness.StartAsync saves the previous value, sets it to the given root or a fresh temp subdirectory, constructs AppPaths in a try, and restores the old value in a finally. ArchiveRoutesTests does the same twice, both times with server.DataRoot. In one of those places the whole store setup and its upserts sit inside the try, so the variable stays changed across awaits longer than needed. Because the variable belongs to the whole process, any test running at the same time can see the temporary value.

I want one helper that takes a root and a factory, sets the variable, runs the factory, and always restores the old value. Where it lives, whether on ServerProcess or reachable from Harness without qualification, still needs a look. Each caller then only wraps new AppPaths(), and the upserts run after the variable is restored. A test should check that the previous value, including an unset one, comes back even if the factory throws.